The test session helper cannot check what the provenance recorder writes. It only returns the shown sheet as a flat list of "address text" lines, so a test cannot look up one cell by address. It also cannot read the log entries the add-in produces, and its record of dialogs leaves out the default text already in an input box. We want tests to read any cell by address, to stop a recording and get its log entries in a compact comparable form, and to see the prefilled value of each prompt, so recording behaviour can be pinned down.

Today `Cells` runs "show", drops the header line, trims each line and returns the rest as strings like "B2 42". To check a single cell, a test has to search that list by string prefix. The dialog answerer records `form.Text + ": " + message` and nothing about the input box, even when `box` is non-null. So a test about the heading-row prompt cannot tell that it opened with "1" prefilled. The recorder's output is a log sheet, and there is no way to read it as data.

I'm replacing the list with a dictionary keyed by address. I split each line once on the first space. When the first token matches a cell address pattern (capital letters then digits), it becomes the key and the rest, attributes like "[fill Yellow]" included, becomes the value. Any other line is kept with the whole line as its key, so nothing is silently lost. I trim only leading whitespace and a trailing '\r', not everything, because a cell value may end in spaces that matter. On top of that, one helper reads a log sheet from row 3 down, stopping at the first row whose column F is empty. It joins columns A, F, E, I and J with "|" as Task|Type|Location|New|Old, trimming each cell. A second helper clicks stopButton and then showLogButton and reads the active sheet, which is probably the log it just opened. Tests then compare whole sequences such as "|CellChange|$B$2|42|10". For dialogs, I append " [box text]" only when there is an input box, so existing expectations for plain message boxes keep their current form.

Any remaining callers of `Cells` still need a look and must move to the dictionary. Tests should pin down the prompt's default text, the exact ordered log entries with new and old values, and single-cell lookups after row inserts.